Hovering over the maximize and default-location buttons on the login form does not work as it should. Their hover handlers expect mouse-specific event data, but the enter and leave events only supply plain event data. So the hover images probably never swap in, or an error is raised when the pointer crosses the button. When the buttons are enabled, moving the pointer onto and off them should switch between the hover and normal images without any error.

On frmLogin, fullscrnbtn_MouseEnter and fullscrnbtn_MouseLeave handle btnMaximize, and defloc_MouseEnter and defloc_MouseLeave handle btnDefaultLocation. All four declare their second parameter as MouseEventArgs. The MouseEnter and MouseLeave events of a control are plain EventHandler events, so what gets passed is an ordinary EventArgs. That is the mismatch. Depending on how strict the project's compile options are, it either fails to bind or, through a relaxed delegate, performs a narrowing cast that probably throws at runtime as soon as the pointer enters or leaves. The handlers never read anything mouse-specific. They only check SHOWMAXBOX or SHOWDEFAULTLOCATIONBOX and swap the My.Resources image. So declaring the parameter as EventArgs is enough, and no body needs to change. I keep the odd parameter names (e for the sender, m for the args) to avoid unrelated churn.

The same pattern appears elsewhere. In frmSettings, the shared caption hover handlers need the same fix. They forward their arguments to SkinEventHandlers.MouseEnter and MouseLeave, and I still need to check that those helpers accept EventArgs. It is also worth searching the other forms for MouseEnter or MouseLeave handlers declared with MouseEventArgs. A manual check should confirm four things for each flag setting: when the flag is True, entering a button shows its hover image; leaving restores the normal image; nothing throws; and when the flag is False, the image stays untouched.